In UltimateSkill, the Fire coroutine names its parameter "target", but it is really the caster. Bullets spawn at its position and it is recorded as the bullet's owner. The misleading name invites misuse and confusion. Rename it so the code states what the transform actually is.

Fire takes a Transform and loops skillLv times. Each pass instantiates the Ultimatebluut prefab at that transform's position and assigns its gameObject to BulletBase.owner. Nothing ever aims at it. The parameter is the shooter, yet it is called "target", which reads as the thing being shot at. Renaming it to "owner" matches the field it feeds. It also lines up with the other naming cleanups going through the project, such as vy to vx in HookSkill, prefab to monster in MonsterCreatManage, and jumpHeight to jumpDuration in Monster2.

This is a pure rename inside one method, so behaviour stays the same. The spawn position, owner assignment, damage and angle logic are unchanged. Because the parameter is local, callers passing a transform positionally are unaffected. I should still check whether anything passes it by name, which would probably break compilation. No new test is needed. The existing behaviour of spawning at the caster with the caster as owner is what should stay pinned.